The campaign tests pick popup tabs by the generic name "panelButton", sometimes with a path like "leftGridPanelHolder/panelButton". The name says nothing about which action a tab is, so a test can click the wrong purchase without noticing. The tanker check even accepts either of two controls. Tests should pick tabs by the icon the player sees on them, and the tanker check should require the tanker tab itself. Several journeys also have no tests yet: the helicopter upgrade, the satellite link and production tech upgrades, safety maintenance, and the in-game menu's knowledge base and exit to the main menu.

Every popup tab in the test host is built with the name "panelButton". The campaign helpers BuyLicence, PlaySeismic, BuyRig, Drill, BuyProduction and PlayProduction click "panelButton" or "leftGridPanelHolder/panelButton". They count on that tab happening to be the only one, or the first match, in whichever popup is open. Nothing in those steps says which action is meant, so a wrong click only surfaces later when some state check fails. The tanker test shows the same weakness. It asserts Shown("GuiMessageButtonValue(PurchaseTanker)") || Shown("leftGridPanelHolder/panelButton"), and the second half passes for any tab at all.

What tells the tabs apart in the game is their icon. GuiPanelButton.SetPanelType gives each tab a sprite such as btn_oiltanker or btn_satellite_link. Rather than give the tabs fixed names in the host, I will add a small PanelIcon behaviour to the host. In LateUpdate it renames the tab to its UIButton's normal sprite, and it skips the rename when the sprite is empty, equals the pressed sprite, or already equals the name. An open tab shows its pressed icon, so it keeps the name it had. The tab also needs a UISprite for the icon to land on. Naming by icon means `show` lists the tab and `click` picks it the way a player would. A fixed name per slot would break as soon as the popup's order changed.

With that in place, the helpers can click btn_license_marker, btn_seismic_analysis, btn_jackup, btn_drilling, btn_production_platform_used and btn_water_injection. The tanker assertion becomes a single Shown("leftGridPanelHolder/btn_oiltanker"), and the tanker purchase clicks btn_oiltanker.

The new tests cover the remaining journeys. ResearchShipIsUpgradedToAHelicopter clicks btn_helicopter, checks that at least 2000000 - Income left the balance, and after a wait expects a Helicopter unit owned by the local player. SatelliteAndTechnologyUpgradesRaiseThePlatformsOutput finds the player's ProductionUpgradeSatelite through an OwnPlatform helper. It reads barrelsPumpPrMinute, buys btn_satellite_link, and then expects three things: a charge of at least 500000 - Income, a higher rate, and numberOfSatelites equal to 1. After that it buys btn_production_tech and expects numberOfUpgradeTech equal to 1. The host has to replace the platform's networkUpgrader with a ProductionNetworkUpgradeSatellite for that path to work. The satellite rate probably also depends on the pipe capacity, so the host sets pipeCapacityPrMinute to 40000, the value the balance table gives.

Safety maintenance has one edge case. The safety tab's icon follows the rig's safety level (btn_sm_high and so on), so I cannot hard-code its name. Instead I take the first child of GuiUnitPanel/rightGridPanelHolder and click whatever it is called at that moment. Then I click the SafetyMaintenance confirmation. The test should pin SafetyMaintenanceValue below 0.99 before the purchase and above it after, with a charge of at least 250000 - Income.

For the in-game menu, the host has to hand the HUD its modal message and activate the knowledge base. The test opens the knowledge base through the buttonMenu select and closes it. It then asks to exit and asserts the level is still MainGame until buttonConfirm is clicked. After that it expects MainMenu with buttonSinglePlayerMenu shown. Every charge assertion allows Income slack, because time passes while the test steps and money keeps coming in.